When the player opens a region view during a breakdown, the breakdown marker on the world map stays visible and sits over the region view. It should hide while a region view is open and come back once the player leaves that view.

Today the breakdown display in the world activity code subscribes only to WorldCamera's OnDesiredZoomChanged. It subscribes on the first AspectTypesInBackground add, guarded by _isInitialized, and unsubscribes in OnDestroy. It never hears about menus, so pushing a region view leaves the marker's ShowableElementScale in the Shown state. I'll add listeners for Interface.Instance.OnPush and OnPop, registered inside the same first-add guard so a later add never registers a second listener, and removed in OnDestroy next to the zoom listener. I'm attaching to those Interface events rather than having the region view poke the display directly, because the display already reacts to external events in this way. The OnDestroy comment has to say that Interface.Instance must also still exist by then.

The test runs after the breakdown has started and the "Breakdown" text is on screen. It clicks EasternEurope and asserts the marker is Hidden, then clicks BackButton and asserts it is Shown again. That pins down both the hide and the restore. The state reached after the pop is probably also affected by zoom, so the handlers still need a look to make sure they agree.